The grid's press tracker only knows how to finish a press: there is a release for the mouse, but nothing that starts one from a stylus or mouse down, and nothing at all for the keyboard. The base grid needs to keep its last hit current on mouse down, key down and key up. Keyboard users should get the same short-press and long-press behaviour as stylus users, and holding a key down should count as one long press rather than many.

Today CellHit has MouseUp, which stamps UpTime and recalculates the flags at once so callers see the result of this press. Nothing sets DnTime, Point or HitInfo when a press begins. The grid constructor hooks MouseDown, KeyDown and KeyUp so LastCellHit is current before a derived grid's handlers run, so it needs entry points to call. For the mouse I stamp DnTime from Environment.TickCount, zero UpTime, keep the point, take HitInfo from dg.HitTest and call CalcRequests. With UpTime at zero that probably leaves both flags clear until the release. For keys there is no pointer position, so I use the centre of the cell's bounds from GetCellBounds and let MoveHitToCell handle the hit, rather than faking a mouse event and going through HitTest.

The awkward case is auto-repeat. Holding a key sends repeated key downs, and restarting the timer on each one would make every held key look short. So KeyDn returns early while WaitingForUp is true, which keeps the first DnTime. KeyUp stamps UpTime and aims the hit at the cell through the overload that takes a cell. Judging by its use, that overload recalculates the flags from the press length. A key up with no key down before it would measure from a stale DnTime, and I still need to check how the grid handlers guard against that. Tests should pin down three things. Repeated KeyDn keeps DnTime. MouseDn clears UpTime and sets HitInfo from HitTest. KeyUp after a long hold raises the long-press flag.